When a Tordanex-01 device with its GSM module switched off is opened after one with GSM on, the info panel keeps showing the previous device's GSM operator and phone number. That stale data looks as if it belongs to the current device and misleads the operator. For a device with GSM off, those two info rows should show "---", the same as the other GSM fields already do.

In Show_OptionDevice, when BUFFER_list[1] is "0", the GSM branch fills Option_GSM_View with "Отключен" and "---". It never writes INFO_View rows 20 and 21, which hold the operator and the phone number. The existing comment even says they keep whatever they held. Because the same ListView is reused from one device to the next, opening a GSM-less device right after a GSM-equipped one leaves the earlier values on screen. The narrowest fix is to set SubItems[2] of INFO_View items 20 and 21 to "---" inside that same GSM-off branch, and to rewrite the comment to match. Clearing these rows inside the branch that already blanks every other GSM field keeps all the GSM-off handling in one place. Clearing them earlier for every device would be broader, and when GSM is on the rows are presumably filled elsewhere anyway.

The test needs to reproduce the ordering. I will extend ChannelsSwitchedOffByTheirBitsAreLeftOut. It will insert a second device without readings and open it first, with GSM left as inserted, which is probably on. Then it will set switch_GSM_modul = 0 on the device under test, open that device, and assert that rows 20 and 21 read "---". If the helper's default for a new device already has GSM off, the first open shows nothing useful and should be checked. The existing channel assertions remain in the test.